UpdateAwardmentStates decides whether each awardment is set in the saved mask by testing the masked value for equality with the full AwardmentId value. That reads as "all of these bits are set" and is always true for an id whose value is zero, so a zero-valued id would be marked unlocked for every mask. Make each check a plain "is this awardment's bit set in the mask" test, identical for the ten awardments, and reword the doc comment so it states plainly that each AwardmentId value is the bit Unlock ORs into the mask.

UpdateAwardmentStates walks ten awardments: ApprenticeCollector, AdvancedCollector, MasterCollector, Domination, TotalDomination, RearAdmiral, UMadBro, Oversupply, Medic and Orly. For each one it ANDs mAwardmentMask with the id cast to int and compares the result to that same id value. If the comparison holds and the Awardments dictionary has the key, it sets Unlocked to true. It never sets anything to false, and the doc comment says this on purpose: clearing a bit in the mask must not re-lock an awardment that is already unlocked.

The equality form is a test for "every bit of this value is set." That is the same as "the bit is set" only when the id is exactly one bit. It behaves differently at the edges. If an id were zero, the masked result is zero, which equals the id, so the branch is taken whatever the mask holds. If an id spanned several bits, it would unlock only when all of them were present. The comment says Unlock ORs each id into the mask, and under that model each awardment is one flag. The right question is whether the bit is present at all. I still need to look at the AwardmentId enum to confirm each of these ten values is a distinct single power of two. I can't assume it.

I am replacing each comparison with a nonzero test on the masked value. For single-bit ids the result is identical, so saved masks from players keep unlocking the same awardments. For a zero id the check can no longer pass by accident. It also reads as what it means. I considered Enum.HasFlag, but it has the same zero-value behaviour as the equality form, since HasFlag(0) is true. It would also mean changing the mask's type or casting it back to the enum. I also considered replacing the ten blocks with a loop over the enum values. That would change which ids are checked, because any enum member outside these ten would start being considered. It is a bigger step than this task asks for, so the ten explicit blocks stay.

The doc comment currently warns that the bits "must stay in step" with the AwardmentId values. That phrasing hints at a separate list of bit positions that could drift, and there is none here, because the ids themselves are the bits. I am rewording it to say each bit is the AwardmentId value that Unlock ORs into the mask. The first sentence about only ever setting flags to true stays as it is.

Nothing else in the method changes. The ContainsKey guard stays. The int casts stay. The one-directional behaviour stays, so a mask of zero still leaves every current Unlocked value untouched. No other file needs edits for this. If Unlock anywhere ORs in a combined value, though, the meaning of a partial match changes from "not unlocked" to "unlocked." That is one more reason to check Unlock and the enum together before finishing.

A test should set the mask to each single id in turn and assert that exactly that awardment becomes unlocked and the others stay locked. It should also start with an awardment already unlocked, run the method with a mask lacking its bit, and assert it is still unlocked. A mask of zero should unlock nothing. An id missing from Awardments should be skipped without throwing. If the enum turns out to have a zero member, a test with a zero mask should confirm that awardment stays locked.